The transcript screen and the term/year grade report do not reliably hand their rows to the printed reports. When a student's grades load, the form fills the Thai transcript, English transcript, licence and grade-by-term tables through its own member. The report code binds to the shared report data sets. As a result, the preview or printout can come up empty, or show the previous student's rows. The form should fill the same shared data sets that the reports read, so that what is loaded on screen is exactly what gets previewed and printed.

When grades are found, the form loads them into `dtGrade`. It then clears `dtsTranscriptFull`, `dtsTranscriptFullEng` and `dtsTranscriptLicence` and walks the rows. In the Thai and English passes, a row that opens a new term group becomes two rows: a heading row carrying the term, and a detail row with the credit and grade. Every other row is added once with the term in its last column. The English pass turns the Buddhist year into the Gregorian one by subtracting 543 from the four digits after the first two characters of `FullTerm`. The grade report does the same kind of fill into `dtsRpt.dtsGradeReportTermAndYear`. All of these go through `this.myReportDataSet`, a member reached through the form instance.

The printing side binds differently. One report calls `SetDataSource(PRIRINO.Class.myReportDataSet.dts)` and another uses `PRIRINO.Class.myReportDataSet.dtsRpt`. Its comments say the set must already hold the rows when it is bound, and that it is set before printing or binding to the viewer so the printed copy and the preview carry the same data. So the reports read the shared `myReportDataSet` in `PRIRINO.Class`, while this form writes through its own member. Unless that member happens to point at the same shared object, the report binds tables the form never touched. That would explain empty or stale previews.

The fix I want is for the form to name the shared class directly. I will add `using PRIRINO.Class;` and write `myReportDataSet.dts...` and `myReportDataSet.dtsRpt...` without `this.`. The other approach the code suggests is to keep the form's member and make it always point at the shared instance. That keeps a second name for one thing and the same chance of drift. Going through the class itself means there is one writer path and one reader path. The report files are moving the same way: they drop the full `PRIRINO.Class.` prefix for a `using`, so every file refers to the shared data sets the same way.

This only works if nothing in the form still declares a `myReportDataSet` member. If one remains, the bare name would resolve to it and nothing would change. That declaration, and any designer code that creates it, probably needs to be removed, and I still need to check for it. I also need to look for any other form that fills these tables through its own instance, because it would have the same fault.

The behaviour itself stays as it is. The column layout, the group heading rows, the "หน่วยกิต" and "CREDITS" suffixes, the year conversion, and the clears are all unchanged, including the branch where no grades are found. Only the object being written changes. Because the data sets are now shared state across the application, clearing at the start of each fill matters more than before. Without it, rows from an earlier load would pile up in what the report shows.

A test built on the form-driving test base can log in as the seeded admin, open this form, and load a student with grades across several terms. It should then assert that the shared `myReportDataSet.dts.dtsTranscriptFull` and `dtsTranscriptFullEng` hold the expected rows, including the heading rows. A second test should load a student with no grades and check that those two tables are empty afterwards. A third should check that running the term/year report fills `myReportDataSet.dtsRpt.dtsGradeReportTermAndYear` with one row per grade.